When a new EPub file is loaded, the previously opened one is only dereferenced and never closed. Its file handle and memory stay held until garbage collection, which may never run soon enough with large files. Each reload should release the previous file immediately.

In three places the code checks whether m_hEPubFile is non-null before reopening. If it is, the code simply sets it to null. The Korean comment beside these spots already says the problem: with large memory use, the GC does not release the object. Nulling the reference does nothing deterministic. The underlying file handle and any buffers stay alive until a collection and finalizer run. This can probably also keep the file locked on disk.

The fix is to call m_hEPubFile.close() before dropping the reference, in all three spots, so they behave the same way. I keep the null check and the null assignment. The null check avoids calling close on nothing, and nulling leaves the field clean if the later reopen fails. I could force a GC instead, but that is heavier and does not guarantee the release.

I still need to confirm that close() exists on this type with that casing and does not throw on an already closed file. A test should open one file, then another, and check that the first can be deleted or reopened right away.